The forms in the catalogs open at a fixed 80% of the screen's working area. That ratio is hard-coded separately in each form. We want one app-wide setting for the default width and height ratio, so the window size can be tuned consistently in a single place.

Right now this Protocol form, when it is not an MDI child, takes Screen.FromControl(this). It sets Width and Height to 0.8 times the working area, rounded through Convert.ToInt32. Any failure is swallowed, and the form then keeps its designer size. The same literal is copied into many sibling forms in Common, Financial and EmployeeRecords. Changing the default would mean editing every one of them, and they could drift apart. I'll replace the literal with shared values on StaticClasses.AppStaticVariables, SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Keeping the two dimensions separate costs nothing, and it allows a non-square ratio later.

The positioning logic and its comments stay as they are. The comments still assume 80%, which holds only if the new constants are 0.8. I need to check that the values and the AppStaticVariables class exist and are reachable from each namespace. The remaining forms need the same edit. A test should pin the default ratio so that a 1920x1040 working area still produces 1536x832.